When the app starts in onboarding mode (an onboard value is present or the form is WIZARD), finishing the wizard should lead into the main FrontParlor window. Instead, closing the wizard signals the exit event, so the app shuts down. Onboarding should hand off to the main window, and only closing that window should exit. The drive settings page's Continue should also move on to Finished, the same way Next does.

Right now the startup code creates either an OnBording or a FrontParlor as MainWindow and then attaches OnMainWindowClosing to Closing on whichever one it made. So the wizard carries the exit handler. When Finished's button closes the wizard to open FrontParlor, the exit event fires and the app tears itself down. I'll attach OnMainWindowClosing only in the FrontParlor branch. For the wizard I'll hook Closed to MainWindow_Closed, so that FrontParlor, once it opens, gets the exit handler. I use Closed rather than Closing because the handoff should happen only after the wizard has actually closed.

I still need to check that MainWindow_Closed really does set the new FrontParlor as MainWindow and wires OnMainWindowClosing to it. I also need to see what it does if the user closes the wizard partway through, because the app should then exit rather than hang with no window. Separately, the drive settings page's Continue should simply call OnNext so it reaches Finished.

Tests should cover three things: finishing the wizard leaves FrontParlor open, closing FrontParlor signals exit, and the non-wizard start path behaves as before.